The lookup service interface in the shared client's Lookup feature points at model types through partial names that start with "Models." (quote requests, underwriting question display, header mode). Those names are found by searching outward from the interface's namespace. That is fragile: any namespace called Models nearer in the hierarchy takes precedence and breaks the build. I want every one of these parameter and return types to resolve to the intended SyleVel.LorsaRio models no matter what other namespaces exist. The method shapes and behaviour must stay exactly as they are, so callers and implementers are unaffected.

The interface sits in SyleVel.LorsaRio.Shared.Client.Features.Lookup. Several members use types written as partial paths: GetQuoteData takes Models.BusinessEntity.Quote.QuoteRequest<string[]>. The vehicle overloads (GetVehicleMakesAsync, GetVehicleModelsAsync, GetRVVehicleSlidesAsync, GetVehicleBodyStylesAsync, GetNadaDataAsync) take QuoteRequest<GetVehicleDataRequest> written the same way. GetGeneralAvailabilityOptionsAsync takes Models.Enums.HeaderMode. CreateUWDisplayAndApplyConairOverridesAsync returns a list of Models.BusinessEntity.Quote.Underwriting.UWQuestionDisplay. PopulateAndSetDefaultsUWQuestionsAsync takes a QuoteRequest wrapping a System.Tuple. These names compile today only because C# searches for the first segment, Models, by walking outward through the enclosing namespaces: Lookup, then Features, then Client, then Shared, and finally SyleVel.LorsaRio, where the real models live.

That walk is the weak point. The compiler binds to the first namespace named Models it finds on the way up. If any enclosing level has, or later gains, a Models child namespace in this assembly or a referenced one, the lookup stops there. Then BusinessEntity.Quote or Enums is not found inside it, and the build fails. Meanwhile the generated Refit implementations are being reorganised into a newly named partial class within the same Refit.Implementation namespace, and more model namespaces are coming into play. So I would rather these signatures not depend on where the interface sits relative to everything else.

My fix is to write each of these references with its full path from SyleVel.LorsaRio. I considered three alternatives the file suggests. A using directive for SyleVel.LorsaRio.Models.BusinessEntity.Quote with short names would be tidier. But QuoteRequest and UWQuestionDisplay are generic enough names that a using might bring in an ambiguity with same-named types elsewhere, and the authors chose qualified names for a reason. A using alias would add one more indirection for a reader. A global:: prefix would also work but is noisier than needed; starting at SyleVel.LorsaRio is unambiguous unless some nested namespace repeats that root, which I have no reason to expect. The full path is explicit and matches what the file already does with System.Tuple.

The types referred to are identical before and after, so this changes only spelling, not meaning. Return types, generic arguments and parameter order stay as they are. Members that use unqualified names, such as Context, GetVehicleDataRequest, DefaultedProperty, MakeDisplayData and NadaData, come in through using directives. They are unaffected by this kind of shadowing and can stay. GetGeneralAvailabilityOptionsAsync still depends on LookupService.PageName and LookupService.FieldName. Those resolve through the concrete class in the same namespace, and I am leaving that dependency alone.

Other code still needs a look. The concrete LookupService class probably spells these parameters the same partial way in its implementations, and it should get the same treatment. Otherwise it would break the first time a closer Models namespace appears, even though the interface is now protected. Other feature services under SyleVel.LorsaRio.Shared.Client probably use the same "Models." shorthand and are worth a search. The XML doc comments mention no type paths, so they need no edits.

For verification, the main check is that the shared client project and everything that implements or mocks this interface still compile. The implementers must keep matching the interface without changes, which proves the resolved types are the same. A useful guard is a compile-level test, or simply building with a temporary Models namespace placed under SyleVel.LorsaRio.Shared.Client. That should show the interface no longer binds to the wrong place. No runtime behaviour changes, so the existing lookup service tests should pass unchanged.